The outlined text control scales its text wrongly. The scale comes from the path's own bounds instead of the control's drawing area, so the text does not fit the space given to it. Scaling also happens around the origin, which moves the text away from its starting point. And changing ForeColor does not change the fill colour. The text should fit the drawing area minus the border, stay anchored at its drawing point, and fill with the current ForeColor.

Right now the paint code measures the target size with getPathSize(drawningPath) and passes that to ReScale. That ties the scale to the path rather than to the space we actually have. I'll instead use drawningSize shrunk by borderSize + 5 on each axis, so the outline pen has room. Only width is applied to both axes, so proportions hold. The bigger bug is that ScaleTransform scales about the graphics origin, so any non-zero drawningPoint gets multiplied too and the text drifts. I'll translate to drawningPoint, scale, then translate back, so the scale pivots on the text origin.

The undo step needs the same bracketing, or the box drawn afterwards will be offset. Translating around the inverse scale mirrors the forward transform exactly. Saving and restoring Graphics state would also work, but this keeps the existing symmetric pattern. The fill brush is probably created once and never updated, so I'll set drawningForecolorBrush.Color to ForeColor before FillPath. A test should check that text at a non-zero point starts at that point and fits inside drawningSize, and that changing ForeColor recolours the fill. Very small controls where drawningSize minus borderSize + 5 is not positive still need a look in ReScale.